If a gate is closed and a key reopens it within about a second, the gate can end up closed, or its road sign collapses or stops counting down. A gate reopened right after closing should stay open, with its sign fully shown and a working countdown.

Gate already sets isOpened when it opens, but a CloseComplete scheduled by the earlier close is still pending. When it fires later it overrides the reopen. RoadSign.Show only cancels the running Tick. It leaves any blink running and any DOTween hide tween on the transform or the plate still playing, so the hide can shrink the sign again or hide the plate after Show has refreshed it. The fix is to cancel the pending CloseComplete when the gate opens. In Show, I also stop the blink and kill the tweens on the transform and the plate before deciding whether to animate. Killing the tweens is simpler than adding "closing" state flags, and it deals with every in-flight hide whatever point it has reached.

The test I want builds the level and opens the gates with a key. It closes them, takes another key 0.2 seconds later, and runs 1.5 seconds. Then it asserts that gate 0 is opened, that its sign's plate is active, that the sign's localScale.y is 1, and that the timer label reads "19".